The firmware downloader window is hard to read because many names say something other than what they hold. The 460800-byte limit is named after the v7 loader, though it is the largest image a v2 loader accepts. The label showing elapsed time is called an end-time label. Local variables carry the underscore prefix used for fields, and one even shadows the `_tagID` field. Others are vague, such as `_error`, `trying` and `MySector`. Please give these names that match their meaning so the code is easier to maintain, with no change in behaviour.

The class mixes two naming styles, and the mix makes the download logic harder to follow. Fields use a leading underscore. But `_backgroundWorker_DoWork`, `checkSecurity` and `downloadSector` also declare locals with that prefix: `_downloadModeValue`, `_downloaderVersion`, `_tagID`, `_unlockState`, `_error` and others. In `checkSecurity` this goes as far as a local `_tagID` that shadows the field of the same name. The method then ends with `this._tagID = _tagID`, which only reads correctly if you notice the `this.`. I want every local to drop the underscore so that an underscore always means a field, and so that this assignment becomes a plain copy from `tagID`.

Several names also describe the wrong thing. `_fileSizeDownloader7` holds 460800. `checkDownloaderVersion` uses it as the ceiling for v2, rejecting when the length is greater than it, and as the floor for v7, rejecting when the length is at most it. The doc comment already says a v2 loader takes images up to 460800 bytes, so `_maxImageSizeLoader2` states its meaning directly. The `END_TIME` status case writes `DateTime.Now - _startTime`, shifted onto `minDate`, into a label. That is elapsed time, not an end time, so the label becomes `labelElapsedTime`.

In `checkSecurity`, the 32-bit value read from the downloader security register is the one later copied into the `_downloadCode` field. I name that local `downloadCode` instead of `_securityClient`, so the copy reads as one value moving into its field. In `downloadSector`, `_error` starts at 1 and is compared against `EDOP_OK`. It is really the answer polled from `OPERATION_MODE`, so `operationModeAnswer` fits. In the sector loop, `trying` is true exactly when the last attempt at a sector failed, and that decides whether the download aborts. `sectorFailed` makes the abort condition read naturally. `MySector` and the `mySector` parameter become `sectorData`, which matches the usual lowercase style for locals.

I'm choosing pure renames over anything larger. The code invites other cleanups: turning the 460800 field into a constant, tidying the retry loop, or merging the repeated close-and-report error blocks. Each of those risks a behaviour change in a flashing path where a mistake can leave a device unusable. Renaming keeps every comparison, every register address, the retry count of 3 and the 100-poll limit exactly as they are. I also leave the user-facing message strings untouched.

What else has to change: `labelEndTime` is a named element, so its declaration in the window's markup must be renamed in step. Otherwise the code-behind will not compile. Any other reference to `_fileSizeDownloader7` or the label elsewhere in the project still needs a search. The field is private, so references to it should stay within this class. I also have to make sure none of the new local names collides with an existing field. For example, `downloadCode` must stay distinct from `_downloadCode`, and the prefix difference handles that.

Because behaviour must not change, a test should pin down the loader size boundaries. An image of exactly 460800 bytes must be accepted by v2 and rejected by v7. An image of 460801 bytes must go the other way. A second test should check that a sector which fails all three retries still aborts the download, while one that succeeds on a retry continues. Beyond that, a build plus one real download run confirms that the elapsed-time label still updates.